Mounts whose gun is not a particle-based gun crash (InvalidCastException) when the super-gun power-up starts or ends, or when the mount hides to wait for revive. These events should work for any gun type and only change the shot count where that is supported.

In IMountController, the handlers for onBeginUseSuperGun, onFinishUseSuperGun and onHideAndWaitToRevive hard-cast gunController to GunParticleController to call SetUpShotWithNumGun. That only works if every mount uses a particle gun. A mount with a different gun controller throws on the cast. In the revive handler that throw also skips SetTempoShotNormal, SetSpeedScaleOfBulletNormal and SetUpStopShot, so the gun is left firing at boosted settings.

I'll switch to an `as` cast with a null-conditional call. Non-particle guns then simply skip the shot-count change, and the rest of the revive reset still runs. Moving SetUpShotWithNumGun onto the base gun controller is the cleaner long-term option. It would touch every gun subclass, and it is unclear what the method should mean for them. A test should fire these three events on a mount with a non-particle gun and check that nothing throws and that the revive handler still stops shooting and resets tempo and bullet speed.